When a form is opened from its cached SRF layout, its series combo box already carries the series valid values saved with the layout. Building the form then adds the same NNM1 series to it a second time, and the combo fails or shows duplicates. Forms opened from the cache must behave exactly like forms built by code.

Today the series setup queries NNM1 for the object's series and always adds each row to SeriesComboBox.ValidValues. After that it reads the default series from ONNM. That works when the code builds the form. A form created from its SRF file, though, already holds its items, data sources and valid values: CreatedFromSRFFile says the host form supplies them and the code takes them over. Adding the series again collides with the values already there. I skip the loop when box.ContainerForm.CreatedFromSRFFile is set. This matches the way other components now take over existing items, grid columns and data tables instead of adding them. I leave the NNM1 query itself unchanged, and the default-series lookup from ONNM still runs either way, so the field still opens on the default series.

One edge case: series added in the client after the SRF file was written will not appear until the cache is rewritten. I accept that for now. A test should open a form from its SRF file and check that each series appears only once. It should also check that the selected value is the ONNM default, and that a code-built form still gets the full list.